Permission names used by the API controllers are inconsistent. Some use underscores (FTP_Read, EmailGroup_Create), some put the verb first (GetCounters, AddUpdateBasicAuth), and some use generic Read/Write suffixes. The integration essence endpoints even borrow the general integration permissions. The permissions should follow one naming scheme per entity, so that roles can be granted at that level and checks are easy to audit.

The integration essence controller guards its two GET endpoints, the list and GetIntegrationsForUserRequest, with IntegrationRead. It guards UpdateScheduleState with IntegrationWrite. Those are the permissions for integrations in general, so anyone who can read or write integrations can also reach these endpoints. The essence endpoints cannot be granted separately. Across the codebase the convention I'm moving to is entity name plus Read, CreateUpdate or Delete. I'm using CreateUpdate rather than Write because the POST endpoints elsewhere are add-or-update. So here the reads take IntegrationEssenceRead, and the schedule-state update takes IntegrationEssenceCreateUpdate. Keeping the broad Integration permissions would be less churn, but it would leave this controller outside the per-entity scheme.

The AuthPPermissions enum, or wherever it is defined, needs the new members. Role seeding and any stored role-to-permission mappings probably also need updating. Otherwise users who had IntegrationRead silently lose access to these endpoints. The client's permission checks, if it mirrors these names, also still need a look. A test should assert that each endpoint carries the expected HasPermission attribute, and that a role holding only IntegrationRead is rejected.